The customer-information panel loads stored phone numbers and the SSN into split text boxes. It uses throwaway locals named tmpBusinessArray, tmpHomeArray and tmpArray, which say nothing about what they hold. The button-layout code also declares a local, belowWillyWonkas, that is never used. These names make the loading logic harder to read and review next to the comments that describe the split rules. Give the locals names that describe their contents and drop the dead variable. How fields are populated must not change, including the partial-match rules for two-part phone values.

When the panel loads customerInfo, it splits BusinessPhone, HomePhone and SocialSecurityNumber on '-' and copies the pieces into three text boxes each. For either phone, a three-part result fills boxes 1 to 3. A two-part result fills boxes 2 and 3 and leaves box 1 as it was. Any other count touches nothing. The SSN is only loaded when there are exactly three parts. The arrays holding these pieces are called tmpBusinessArray, tmpHomeArray and tmpArray. The last one is the worst, because it sits next to two other arrays and gives no hint that it holds SSN segments.

Nothing is functionally broken. The need is readability. The comments above these blocks explain the split rules carefully, and the variable names should match them. I'll call the arrays businessPhoneParts, homePhoneParts and ssnParts. Further down, in the button-sizing code that reads Back.Bottom into top, there is an int belowWillyWonkas set to 3 that nothing reads. What the name refers to is unclear, and since it is unused I'll delete it rather than rename it.

I considered pulling the repeated three-or-two split logic for the two phones into a shared helper, since the code plainly repeats itself. I'm holding off. The two-part case deliberately leaves box 1 untouched, and the SSN path has a different rule. A helper would need parameters for those differences, and that is more risk than a naming cleanup should carry. I'm also keeping the GetLength(0) checks rather than switching to Length, so the conditions stay exactly as they are. The related cleanup elsewhere in the project, such as inlining abbreviation returns and renaming the street-type locals, follows the same pattern: names only, behaviour unchanged.

Edge cases to keep intact: an empty or dash-free value splits into one element, so all boxes keep their text. A value with more than two dashes gives four or more parts and is also ignored. Every rename is local to the method, so I have to make sure each reference inside the if and else-if branches is updated. A leftover old name would stop the build rather than silently misbehave. Removing belowWillyWonkas is only safe if nothing later in that method reads it. I'll check the rest of the layout code before dropping it.

A test should pin down the loading behaviour. "555-1234" as BusinessPhone should put "555" in businessPhone2 and "1234" in businessPhone3, and businessPhone1 should keep its previous text. A three-part home phone should fill all three home boxes. An SSN with anything other than three parts should leave ssn1 to ssn3 untouched. Button layout should come out the same as before.